The pharmacy's "other players' offers" cards still report through an analytics controller and an economy-source enum that the rest of this game does not use. The game's reporting goes through Upsight, so the visit and purchase paths on these cards are probably not building against the current code. I want the card's "visit seller" action and its buy, grant and refund steps to report through the game's existing Upsight types. Buying must keep working as it does now: coins are taken up front, medicine is granted when the server confirms, and the coins come back if the call fails.

The offer card has two kinds of interaction. The visit button calls VisitingController.Instance.Visit with the seller's UserID and then reports a social visit through AnalyticsController.instance.ReportSocialVisit, passing VisitingEntryPoint.Pharmacy and the user id. Buying has two branches, one of them gated by CanAddAmountForElixirStorage. Both branches call RemoveCoins for pricePerUnit before PharmacyDynamoConnector.BuyAdvertisedOrder. On success they call AddResource for the medicine and then MarkSold. On failure they call AddCoins with the same pricePerUnit. Every one of these calls is tagged with a member of EconomySource.

The rest of the game tags economy events with UpsightEconomySource and reports social actions through UpsightController, so this file is probably the odd one out. I could add an AnalyticsController and an EconomySource shim so the file compiles unchanged. That would leave a second, parallel analytics path that nothing else reads. I would rather bring the card into line with the existing types.

On the visit side, I will report UpsightSocialAction.VisitFromPharmacy, which no longer carries the user id. I still need to check that this member exists in UpsightSocialAction and add it if not.

On the economy side, I will add PharmacyItemPurchased, PharmacyBuy and PharmacyRefund to UpsightEconomySource. GameState then needs two new overloads. RemoveCoins(int, UpsightEconomySource, bool) delegates to AddResource for ResourceType.Coin with a negated amount. AddResource(MedicineRef, int, bool, UpsightEconomySource) writes the new count into medicine storage; that medicine overload ignores its updateCounter and source arguments. I also need to confirm that an AddCoins overload taking UpsightEconomySource already exists, because the refund path depends on it.

I will change only the analytics tags. Amounts, ordering and the refund logic stay exactly as they are, and both buy branches get identical edits.

Tests should cover three things for both buy branches. A purchase lowers coins before the network call resolves. Success adds the medicine to storage and marks the card sold. Failure brings the coin balance back to where it started and leaves storage unchanged. The visit button should still start a visit to the seller.